Several places in Module1 still refer to helpers and fields by opaque short names such as aaz, agm, akd, amc, aso, asp, asq, yd, yh and ye. These include the exit callbacks registered with _atexit_m, the lock-object accessors used by EnterLock, ExitLock and IsLockInitialized, and the on-exit list state set up during initialization. Anyone reading or changing this code cannot tell what each one is without tracing it. Give these members descriptive names that say what they do, and keep the runtime behaviour exactly as it is.

Right now the Register*Exit methods (RegisterAtlModuleExit, RegisterVisualizerExit, RegisterHelperExit, RegisterStringManagerExit) each take the address of a short-named static method, cast it to delegate*<void> and pass it to _atexit_m. The lock code reads the lock object through asp() in EnterLock, ExitLock and IsLockInitialized. The setter clears lockHandle and then stores the new value through aso, and the release path calls asq when lockRefCount reaches zero. The on-exit list initialization allocates 128 bytes with Marshal.AllocHGlobal, encodes the pointer into yd, copies it into yh, and sets ye to 32u. The existing comment already explains these roles: yd is the list begin, yh is the end, and ye holds the capacity of 32 entries.

Nothing here is broken. The problem is that the names hide what each member does, so the call sites explain intent only through nearby comments. I am renaming each member after its role. The four exit callbacks become AtlModuleExitCallback, VisualizerExitCallback, HelperExitCallback and StringManagerExitCallback, one per registrar. The lock helpers become StoreLockObject, GetLockObject and DestroyLockObject. The list fields become __onexitbegin_m, __onexitend_m and __exit_list_size, which match the begin/end/size roles the comment describes. I considered adding wrapper methods with good names that forward to the old ones, but that keeps two names for one thing and leaves the confusing ones in place. A straight rename is cleaner.

The renames have to cover the declarations too, and those live outside these call sites. Every other reference in the project also needs updating, because any missed one breaks the build. The exit callbacks are used through function pointers, so the signatures must stay static, parameterless and void-returning for the delegate*<void> casts to compile. The field types must stay delegate*<void>* for the two pointers and uint for the size, since the exit-list logic probably reads them elsewhere. I still need to search for other readers of the old field names, such as the code that walks the on-exit list at shutdown.

Behaviour must not change at all, and the order of operations should stay as it is. In particular, lockHandle is still cleared before StoreLockObject runs, and DestroyLockObject still runs only when lockRefCount reaches zero. A test should confirm that the registered exit callbacks still run at process exit, that EnterLock and ExitLock lock the same object IsLockInitialized reports on, and that after initialization the list's begin equals its end with a size of 32.